Two boolean-returning methods in the test-paper handling class wrap an already-boolean comparison in a redundant "? true : false" ternary. This is noise that obscures intent and draws analyzer warnings. They should return the comparison directly, with the results unchanged.

The submit method records SubmitTestPapersPile.Count, enqueues the paper, and returns whether the count grew. The clearing method clears OutTestPapersPile and returns whether its count is zero. Both express the result as "condition ? true : false". That ternary maps true to true and false to false, so it adds nothing. Returning the comparison itself is the idiomatic form. There is no reason to restructure further, for example by dropping the check or returning a constant, because the comments already note the result is always true. Keeping the comparison preserves the current contract exactly.

The change alters no behaviour or edge cases. Enqueue still runs before the count comparison, and Clear still runs before the zero check. Tests can stay as they are. A test should assert that submitting returns true and grows the queue by one, and that clearing returns true with an empty OutTestPapersPile afterward.